The tab-header helpers for a TabControl are swapped: calling ShowTabOption actually hides the tab headers, and calling HidTabOption does not bring them back, because the flat, tiny headers stay. Each call should do what its name says, and hidden headers should become visible again when shown.

Right now ShowTabOption does the hiding. It sets Appearance to FlatButtons and SizeMode to Fixed, and its doc comment says the buttons are sized 0 by 1. HidTabOption only sets SizeMode to FillToRight, and its own comment says Appearance and ItemSize keep whatever was set before. So once headers are hidden, nothing can restore them. Renaming alone would not fix that, so I am swapping the names and also making the show path undo the hide. It will reset Appearance to Normal and ItemSize to Size.Empty, which is probably the control's default automatic sizing, and keep FillToRight.

Swapping the names reverses what existing callers get, so every call site needs a look. Any caller that relied on the old behaviour would otherwise flip. A test should hide and then show a TabControl. After hiding it should assert FlatButtons and Fixed. After showing it should assert Normal, an empty ItemSize and FillToRight.